In the table-setup dialog, pressing Enter closes the dialog with Yes straight away. It skips the table search that the Apply button runs and ignores whether Apply is currently allowed. Enter should behave exactly like clicking Apply, and do nothing when Apply is disabled. Separately, editing an existing table whose last segment has no table zone or bounding box yet should not fail. It should start the later-page table where the first-page table is, as a new table does.

The KeyUp command maps Enter to RaiseDialogClosedEvent(MessageBoxResult.Yes), and the comment says outright that it does so without the table search OnApply performs. So Enter bypasses whatever OnApply prepares before it closes, and it also bypasses CanApply. A user can commit from a state the Apply button would refuse. I'll have Enter check CanApply and call OnApply when it returns true, instead of copying any of OnApply's logic into the key handler. That keeps one path for applying. When CanApply is false, Enter does nothing. Escape still closes with Cancel.

In the position setup, the branch for an existing table (when createNewTable is false) reads lastSegmentDef to get the later-page anchor and end point. That read probably goes through lastSegmentDef.SegmentTableZone and its BoundingBox, which can be null for a last segment that was never given a box. Rather than add separate null handling inside that branch, I'll take the branch only when SegmentTableZone and BoundingBox are both non-null. Otherwise the code falls back to the new-table behaviour and copies the first-page rectangle. Tests should cover three things. Enter with Apply enabled should produce the same result as clicking Apply. Enter with Apply disabled should leave the dialog open. An existing table whose last segment has a null zone or a null BoundingBox should get a later-page rectangle equal to the first-page one.